Stopping an SSUdpClient and starting it again while datagrams keep arriving is unreliable. A receive that was in flight when stop() ran can finish against the wrong socket, or re-arm on a socket that was already closed, and the exception escapes. A stop/start cycle under incoming traffic should go through cleanly, with no stray exceptions.

Right now dataReceived reads the socket field to call EndReceiveFrom and to begin the next receive. The only state it is handed is senderPoint, which it never uses. If stop() closes the socket and startListening() puts a new one in the field before a pending callback runs, that callback calls EndReceiveFrom on the new socket with an IAsyncResult that belongs to the old one. The re-arming BeginReceiveFrom at the end can also hit a socket that stop() has just disposed. The listening check runs first, but the socket can still be closed between that check and the call, so the check alone does not close the gap.

I'll pass the socket itself as AsyncState in both places that begin a receive. dataReceived will then read it from result.AsyncState into a local, so every callback stays bound to the socket it was started on. I'll also wrap the re-arming BeginReceiveFrom and catch ObjectDisposedException, treating it as a stop that arrived in the meantime. This matches what the SSServer change does by passing its own listener to beginListening. The test should cycle startListening and stop on one client many times while another client floods it with datagrams, and it must finish without throwing.